The laser training system should run its detection on its own, without depending on the shared logging, performance and camera libraries. Because of that, the default detection-mode parameter should be expressed in the detection modes the system supports itself, with precise detection as the default.

Right now this parameter setup file imports VelmelioBase.Logging and registers the DetectionMode default as (int)DetectionModeEnum.AutoDetection. That value comes from the old detection model. The new LtsDetection only understands enmDetectionMode, and its SetDetectionMode maps Precise, VeryGood and Good to a pixel step of 1, 2 and 3. An AutoDetection value would not match any of those cases, so it would quietly fall back to step 1. I therefore register (int)enmDetectionMode.Precise as the default. It gives the same step explicitly, and the tests' Dispose already resets to that mode. The logging using goes away here, as it does in the sibling files.

The stored value is an int, so previously saved settings may hold a number that means something else under the new enum. That needs a look wherever the parameter is read back. A test should pin down that a fresh parameter set yields Precise and that applying it leaves StepX and StepY at 1.